When the controller drops the TCP connection, the demo program does not notice. The receive loop keeps re-arming reads on a dead link and the user is never told. Clicking the button to disconnect also misbehaves: it shuts down a freshly created socket rather than the live one, leaves that socket unclosed, and does not reset the UI. A remote close should be reported and reading should stop. A user disconnect should really close the open connection and return the window to its disconnected state.

In the receive callback, a zero length from `tcpClient.EndReceive` only skips the queueing and logging. Control then falls through and starts another `BeginReceive` on a socket the peer has already closed, so nothing ever tells the user the link is gone. I'll give the `length > 0` branch an else that shows "网络已断开" and returns, which leaves no read outstanding. This callback probably runs off the UI thread. The existing code marshals `TX_Message` updates through a dispatcher, so I should check whether `MessageBox.Show` from here behaves acceptably. It likely does, but it won't reset the controls.

In the click handler, `tcpClient` is reassigned to a new `Socket` before the `ComPortIsOpen` check. On the disconnect path, `Shutdown` therefore hits an unconnected socket, which likely throws into the catch, and the real connection leaks. I'll create the socket only inside the connect branch. After `Shutdown`, I'll call `Close` and then `SetAfterClose()` so the UI state is updated. A test should confirm three things: a peer close produces the message with no further receive, a connect/disconnect/reconnect cycle works, and disconnect actually releases the server-side connection.